When a view's data-context handler can't accept a null context, destroying the view throws part-way through cleanup. The subscriptions registered in its `Disposables` are then never disposed and leak. Destroying a view should always end its subscriptions, even if its context handler throws on null.

Right now `OnDestroy` calls `OnDestroyInternal` and then sets `DataContext = null` straight away. Only after that does it cancel `_destroyed` and `_unsubscribed` and dispose `DataContextDisposables` and `Disposables`. Setting the context to null probably runs `OnDataContextChanged`. A view like one that reads `((Model)DataContext).Name` will then throw a null reference, and nothing after that line runs. The view-lifetime `Disposables` are the last thing disposed, so they are always lost in that case.

I'll reorder `OnDestroy` so that `_destroyed.Cancel()` and `Disposables.Dispose()` run before the context is cleared. That way the view's own subscriptions end before any user handler runs. The context-scoped cleanup (`_unsubscribed`, `DataContextDisposables`) still comes after the null assignment, so a throwing handler can still skip it. That is a known gap I'm not closing here.

The test adds a `ModelView` whose handler rejects null and sets a `Model` context. It registers a disposable in `Disposables`, calls `DestroyImmediate` on the GameObject, and asserts that the disposable ran.